The scene walkthrough builds a hero and exercises walking, but it never checks jumping. The hero also starts with nothing to stand on, so a jump can't be shown going up and then landing. The run should show a jump, leaving the ground and coming back down, so that behaviour is covered.

Right now the walkthrough clears the scene and builds a Hero. It runs two frames and prints the state. Then it holds RightArrow and prints "Walking right". After that it taps Keypad4. No ground is set up under the hero, and jumping is never tried. So there's nothing to show the hero rising and landing. I'll put the hero on ground right after building it with Scene.PutOnGround and keep the returned BoxCollider2D. Then, after the walk, I hold Keypad1 for five frames. While the key is held, I separate h.groundCheck from that collider with Engine.Part, run five more frames, and print "Jumping".

I drive the contact by hand with Engine.Part and Engine.Touch instead of trusting physics. That way the grounded state is certain and the output stays the same on every run. After releasing the key I touch the ground again and run two frames, so the hero is grounded before the Keypad4 step, which probably expects that. I'm assuming Keypad1 is the jump key; that still needs a check against the hero's input mapping. The printed "Jumping" line should show the hero airborne, and the next printed state should show it grounded again.